The printed "Wydanie zewnętrzne" (external warehouse issue) document shows only the recipient's name. The tax number and address are missing. A printout like this is given to the customer, and without the NIP and the street, postcode and city it can't properly identify who received the goods. The printout should carry the recipient's NIP and full address wherever the contractor block is rendered. This applies to both printer paths the app supports. When the backend has no address or NIP for a recipient, printing should still work.

The service builds two print models from a warehouse document, one for the Printers path and one for Lantevan. Each model fills its contractor with a ContractorModel, and right now that contractor gets only Name from RecipientName. Both ContractorModel types probably already have NIP, Street, PostCode and City, since other documents print them. The data is lost earlier, though. The mapper that turns an MHWarehouseDocument into a WarehouseDocumentToPrint copies only Recipient?.Name. The intermediate model has no fields for anything else, and the MHContractorAddress view model is empty. So the cause is a gap at every layer, not just in the print service.

I'll add Street, PostCode and City to MHContractorAddress. I'll add RecipientNip, RecipientStreet, RecipientPostCode and RecipientCity to the intermediate model. The mapper will fill them with null-conditional access through Recipient and Recipient.Address, so a document without a recipient or address leaves them null and does not throw. Then both contractor constructions in the service pass the new values through. I'll keep the intermediate model flat, as it already is for RecipientName, rather than nesting a contractor object in it. That matches the existing shape and keeps both printer mappings symmetric. I still need to check how each printer renders null NIP or address fields, so a missing value doesn't print stray labels like "NIP: " with nothing after it.

The UI test for warehouse out creation should check that the printed lines include the address and NIP block in the expected format. That means street, then postcode and city, then a "NIP:" line, taken from the test contractor's data. The test pins down that the values travel end to end from the backend model to the printout.